The schedule-change screen misbehaves in several ways. When a date has no matching schedule, the "old schedule" fields still show the previous employee's or date's value. The change button acts even for users who lack the schedule-change function. The rule that changes must be for a day after today never actually blocks anything. Clicking with no new schedule picked goes ahead anyway. Removing an existing pending change leaves no audit record, gives no confirmation and carries on past the removal. Please make the screen reflect the real state and enforce these rules.

In the loading path for the consultation schedule, the code takes idSchedules from dtSchedule and walks dtSchedules looking for a row with the same id to fill ASPxTextBoxOldSchedule and tbIdOldSchedule. Nothing resets those controls first. When dtSchedule is empty, or the id has no match, the fields keep whatever they held before, and the comment even admits this. I will clear both controls before the lookup so a miss leaves them empty, and update the comment to say so.

In ButtonChange_Click the date guard compares date with DateTime.Now.AddDays(+1) and with DateTime.Now.AddDays(+1).AddDays(-1). Those are full date-times carrying the current clock time, so the check only fires when the picked value has exactly that time. In practice today, past dates and everything else pass. What is wanted is simpler: reject any calendar day before tomorrow. I will compare date.Date against DateTime.Today.AddDays(1) instead of patching the equality tests, because equality can never express "on or before" anyway. I will also return after showing the warning. Today the handler already returns right after the warning.

The handler also runs for anyone who can reach the button. I will check UserFunctions.Contains with the schedule-change function id at the very top and return if it is missing. That guard should sit before any read of the controls. I will also return when ASPxComboBoxNewSchedule.SelectedItem is null, because later code reads its Text.

The trickiest part is the branch where sessionIdSchedulesChange is not "0". It calls DelSchedulesChanges and then continues into the rest of the handler, which probably records a new change as well. The intent here is that this path removes the pending change. So after deleting, I will reset sessionIdSchedulesChange to "0" so a second click does not try the same delete again. I will then write a system audit entry and show the success alert, and return. The audit uses the same pattern as the other audits: the ChangedEmployeeWorkPlan0OnDate1To2 resource in PT, EN, FR and ES, filled with the employee's name, the date as yyyy-MM-dd and the new schedule's text, logged under loggedIdUser with "Portal". That entry reads the employee combo's SelectedItem, and I still need to look at whether earlier code already makes sure an employee is selected.

For tests, a few cases matter. A user without the function should see nothing happen. Today's date and earlier dates should give the warning and stop. Tomorrow should pass the date check. A null new schedule should do nothing. With a pending change id in the session, one click should delete it, write exactly one audit entry, show success and leave the id at "0". Finally, loading a date whose schedule id has no match in dtSchedules should leave both old-schedule fields empty.